Two serializable web-console types, a cell-like item and a tree row, give different hash codes for objects that should count as equal. When two instances hold separate arrays with the same contents (cells, or child nodes for rows), their hash codes differ because the arrays are hashed by reference. Hash-based collections and any deduplication or lookup keyed on these objects then miss matches. Objects that are equal by content must hash the same, without making hashing expensive for deeply nested rows.

Both `GetHashCode` overrides in `WebConsole.Serialize` combine their fields with XOR, but the array fields go through reference hashing. In the first type, `HashOf(this.cells)` probably just calls `GetHashCode` on the object when it is non-null. For an array that is identity-based. In the row type, `this.cells.GetHashCode()` and `this.childNodes.GetHashCode()` do the same thing directly. If `Equals` on these types compares the arrays by content, which I still need to confirm, two equal instances built from different arrays get different hashes. That breaks the contract that equal objects hash equal.

I could fold in the element hashes, but for rows that recurses through `childNodes` and every nested cell. That gets costly on large trees and risks long hashing chains. The hash only needs to agree with `Equals`; it does not need to tell objects apart perfectly. So I'll use the array length: `this.cells.Length`, plus `this.childNodes.Length` for rows, and keep 0 for null. Length is content-derived, so it is the same for any two content-equal arrays. It is also constant-time. The other fields keep the same hashing they have now.

A null array and an empty array will both contribute 0. That is a collision, not a contract violation, so it is acceptable even if `Equals` treats them differently. More collisions among arrays of the same length are the price of this choice, and the scalar fields still spread the values. No other code should need to change. A test should build two instances of each type with separately allocated arrays of equal content and assert that their hash codes match. It should also check that both instances find each other in a `HashSet` or as `Dictionary` keys, and that instances with null arrays hash without throwing.